The education main screen has no way to refuse touches while a manto unlock animation plays, so players can tap through and break the sequence. Other screens need the main screen to expose its part of the unlock flow: playing state, touch blocking that survives overlapping animations, unlock/flash hooks, and refreshing a manto's attention marker.

Right now this screen class only holds its page list, the confirm label, and the tween that floats that label up and fades it out. Nothing on it tracks whether an unlock animation is running, and nothing blocks input. If several animations each set `touchable` directly, the first one to finish would turn touch back on while others still play. So I keep a private counter. An increase call bumps it and sets `touchable` false, and a decrease call drops it and restores touch only when the count is at or below zero. Using `<= 0` instead of `== 0` means an extra decrease can't leave the screen stuck untouchable. The cost is that a surplus decrease lets the count go negative, so later increase/decrease pairs can be off.

I add a public `isPlayUnlockMantoAni` flag so callers can ask whether an unlock is running. The unlock animation, the global flash, and the alert-node refresh have no assets yet, so I give them empty bodies. That way the callers in other files can already be wired up; those callers still need a look.

A test should check that touch stays off until every increase is matched by a decrease.